Two launcher tests expect the wrong things. The manifest diff check without base entries runs on a fresh install, where content files such as Data\A.ini are still missing. The launcher-restart test looks for the inner program's output in the test's temp folder, not where that program actually writes it. Both tests should match how the launcher behaves now, so they pass for the right reasons.

In the manifest test, `m.Diff(Launcher.Root)` on a fresh install lists Data\A.ini, Code\x.dll and Data\B.ini. The test then asserts that `m.Diff(Launcher.Root, false)` gives only Code\x.dll in that same empty state. Passing false should only drop base entries. Data\A.ini is probably a regular entry that is simply absent at that point, so expecting it to vanish is wrong. I'll move that assertion to after the test writes update_record.txt with A.ini's hash, creates Data\SystemData.ini, and also writes Data\A.ini. With A.ini present and recorded under a matching hash, Code\x.dll should be the only remaining difference whether base entries are included or not. The test then checks that the flag leaves real content alone, not that it hides missing files. I still need to confirm A.ini isn't itself flagged as base in the manifest text.

In the launcher-start test, the inner program uses the path it is handed as its base folder. That path is a flat file name inside Root, so its output lands in Root, not under `dir`. The test should resolve inner_out.txt with the `At` helper, keep the existing polling loop, and still assert the output starts with --from-launcher.